Editing a wheel area's name or value does not update the UI. Bound controls, such as the pie chart or labels, keep showing the old data until the view is rebuilt. Wheel areas should tell data binding when their properties change, so the display stays in sync with edits.

WheelArea declares a lowercase `propertyChanged` event and a RaisePropertyChanged helper that fires it. However, the class does not implement INotifyPropertyChanged. WPF binding subscribes to change notifications through that interface's `PropertyChanged` event, so nothing ever attaches to `propertyChanged`. The setters therefore just store the value, and the helper's doc comment already says that is what happens with no handlers.

The fix is to declare the interface on WheelArea and rename the event to `PropertyChanged` so it satisfies the interface. Keeping a separate lowercase event would only add a second, unused channel. RaisePropertyChanged keeps its null check, so an area with no listeners still behaves as before. Anything elsewhere that subscribes to `propertyChanged` by name needs a look and probably needs updating. A test should attach a handler, set a property, and check that the event fires with the area as sender and the right property name.